Opening the feedback dialog from the Android fault analysis view fails when that view is hosted inside the main window rather than shown on its own. The dialog should open normally and stay tied to whichever window the user actually sees.

Right now the feedback handler builds an AndroidFaultFeedbackWindow from the last snapshot's summary and possible areas, and sets Owner to this before calling ShowDialog. That works only when AndroidFaultAnalysisWindow is itself displayed. When its content is embedded in the main window, the analysis window is never shown. WPF refuses to give a dialog an owner window that has never been shown, so the dialog cannot open and the feedback step breaks.

I'm going to choose the owner at runtime. If the analysis window is visible, it stays the owner. Otherwise I fall back to Application.Current?.MainWindow. I set Owner only when the chosen window is actually visible, and if none is, the dialog opens unowned rather than failing. I'm not removing the owner entirely, because keeping it preserves centering and modality when an owner is available. The cancel handling after ShowDialog stays the same. A useful test would open the dialog while this window is hidden but the main window is shown, and check that Owner equals the main window.